Today the directory interface only lists users, either all of them or those of one unit. Callers that need particular users by id, or want inactive users left out or kept in, have to fetch everything and filter it themselves. The interface should support looking up users by id and choosing whether inactive users are included.

Right now IDmsAuthDirectory offers GetUsersAsync(int? unitId), which returns every DirectoryUser for a unit or for all units. Any caller that needs a few specific users, for example to resolve ids stored on documents, pulls the full list and filters by Id. Each caller also has to decide on its own whether to drop users whose IsActive is false. I want that rule stated once in the interface. I'll add a filtered overload that takes a query object carrying optional Ids and an IncludeInactive switch, plus GetUsersByIdsAsync(params int[]) as a shortcut. The shortcut keeps inactive users, since a lookup by id should still resolve someone who has since been deactivated.

The implementation can stay simple. It reuses GetUsersAsync(unitId: null) and filters in memory, so it needs no second fetch path. A null Ids means all users. The check is IsActive != false, so a null IsActive counts as active. Tests should pin down four things: ids that don't exist are skipped, a null IsActive is kept, inactive users are dropped unless IncludeInactive is set, and the by-ids shortcut returns inactive users too. Every implementer of the interface, including fakes, still needs a look.